When the pickup word replays after a session, the reward fill bar starts one letter ahead of the letters shown as coloured. The bar should start at exactly the progress made before this session, so that the fill matches the coloured letters and the replay reads correctly.

When there are session pickups, the replay sets WordText from ProcessWord(sessionPickups[0]). It sets the fill to (sessionPickups[0]+1) divided by currPickupWord.Length. The comment says the fill counts letters up to, but not including, the first letter picked this session. The +1 breaks that: it counts the first session letter too. So the bar is one letter ahead of the coloured text, which shows sessionPickups[0] letters. If that index is the last letter of the word, the bar starts already full.

The fix is to drop the +1 so the fill uses the same count, sessionPickups[0], that ProcessWord gets. I would rather not change ProcessWord's argument, because the coloured text is the part that is correct. The else branch uses pwd.lastPickedLetterIndex+1 and needs a check that its fill agrees with its text. A test should set sessionPickups[0] to k and check that fillAmount equals k/length. For k = 0 it should be zero.